The C++ engine class is being renamed from CppEditorLanguageService to CppEngine2 across the add-in. The advanced-control host still reaches the language service through the old class and its GetLanguageService() accessor, so it will break once the rename lands. It needs to use the new engine's host services so that font categories, themed image lists and memory visual settings keep working.

Today AdvancedControlHost obtains the language service through CppEditorLanguageService.Instance?.GetLanguageService(). It casts the result to CodeLanguageService to get the font category GUID, calls CreateImageListHolder for the themed image list, and calls GetMemoryVisualSettings for the memory visual settings. The engine class is now called CppEngine2, and other call sites such as the options page, the project wizard and the package registration move to it as well. That means these three calls must also stop naming the old type. On the new engine the service object is reached through the HostServices property, not a GetLanguageService() method, so each chain becomes CppEngine2.Instance?.HostServices.

I keep the null-conditional chains exactly as they are, because the engine may be absent when the language service mode is disabled. In that case the image list getter still returns null, the font path is skipped when the cast yields null, and the memory settings fall back to default(MemoryVisualSettings). A test should pin down these defaults with no engine instance, and the normal values when one is present. I should also grep for any remaining CppEditorLanguageService references.